The sorter for the system image backup list reads the backup entry's raw fields and the base sorter's SortColumn and SortOrder directly, while the list item and the other list sorters are moving to the console's common accessor names. This leaves the system image list as the odd one out and ties it to the entry's storage layout. Bring it in line with the other lists: same naming for column, direction, date and size. Sorting must not change: newest first by default, dates and sizes compared by value.

Today VirtualListViewManager sets SortColumn to 1 and SortOrder to Descending in its constructor. Compare casts both items to SystemImageChildNode, takes their SystemImageBackupEntry, and switches on SortColumn. Columns 0 and 3 compare subitem text. Column 1 compares CreateDateUTC and column 2 compares OriginalSize. At the end it returns the result, its negation, or 0 depending on SortOrder. SystemImageChildNode is switching to GetDate, GetSize, GetKind and the other accessor names for the same entry, and ItemSorter is gaining Column, SortDirection, GetColumn and GetSortDirection wrappers over SortColumn and SortOrder. This sorter should use the same vocabulary so the list item and its sorter read the entry the same way.

I'll add a BackupItemInfo alias for SystemImageBackupEntry, as the child node does. The constructor will set Column and SortDirection, and Compare will switch on GetColumn(). Dates will go through GetDate() and sizes through GetSize(). I'm keeping value comparison rather than comparing displayed text, because the node converts the date to local time and formats sizes for display only. I still need to confirm that GetDate returns the stored UTC creation date and GetSize returns the original size. If either differs, the sort order would quietly change.

The other behaviour stays as it is. The casts still come before the x == y check, so a foreign item still throws InvalidCastException. SortOrder.None still makes every pair equal. The text columns still index GetSubItems. A test should pin down three things: the default is date descending; items with equal display text but different stored dates or sizes order by value; and flipping SortDirection reverses the result.